The StatusMessages accessors are named ErrorMessage01 through ErrorMessage16, but most of them supply ordinary interface text such as dialog titles, button captions, the version label and the Unicode status line. Code that sets form text, for example the About dialog, reads as if it were showing error messages, which makes it hard to follow and easy to get wrong. Each accessor should be named for what it is used for, and no displayed text should change.

Each StatusMessages method only returns LoadManager().GetString with a fixed resource key and resourceCulture. Neither the method numbers nor the keys say what the string is for. For example, the accessor the About dialog uses for its OK button looks up "Colour". So the only clear meaning comes from where each one is used. In AboutDialog.OnLoad, ErrorMessage05 sets the window title, ErrorMessage16 is the prefix before the product version, ErrorMessage14 and ErrorMessage13 are the two branches of the aIsUnicodeEnabled check, and ErrorMessage04 is the OK button. I name each accessor after that use: AboutTitle, Version, UnicodeEnabled, UnicodeNotEnabled and OK. The other callers get the same treatment: ButtonDialogBase, ValueInputDialog, ListPickerControl and ErrorDialog.

I could also rename the resource keys so they match, but that means editing every culture's resource file. A missed key would fail quietly at runtime and show no text. So I keep the key strings exactly as they are and rename only the methods. StatusMessages is internal, so the compiler should catch any caller I miss. Even so, I still need to check for any call by name, such as reflection, which the compiler would not catch. OK is shared by ButtonDialogBase and the About dialog, so those two stay on one method. A test should check that each renamed accessor returns the same string as before for a given culture, and that the About dialog's title, version line, Unicode line and button text are unchanged.